The COM interop class declarations for vgClass and vgctrlClass give their TypeLibType and ClassInterface attributes as bare short casts (18, 34, 0). Nobody can tell what these mean without looking them up. They should read as named flags and enum values while keeping exactly the same metadata.

Right now vgClass carries TypeLibTypeAttribute((short)18) and vgctrlClass carries (short)34, and both use ClassInterfaceAttribute((short)0). The numbers are correct but opaque. 18 is 2 plus 16, which is FCanCreate and FHidden. 34 is 2 plus 32, which is FCanCreate and FControl. 0 for ClassInterface is ClassInterfaceType.None. Nothing is wrong with behaviour. The problem is that a reader cannot check the flags against the type library. Someone editing the code could also easily type a wrong literal.

I'll express each attribute with the typed overloads, using TypeLibTypeFlags ORed together and ClassInterfaceType.None. I'm not keeping a short cast with a comment beside it. The enum form makes the compiler check the names, and the emitted attribute value stays equal to the old one. The same cleanup is going into the related sibling declarations such as SheetClass and IUnit, so I'm matching that style. One thing to verify is that the file already imports System.Runtime.InteropServices, because the short names need it. A quick reflection check should confirm that each class's TypeLibTypeAttribute.Value is still 18 or 34 and that ClassInterface is still None.